In the practice overlay, input captures are cleared as soon as the left mouse button is pressed. Drags, sliders and press-and-hold controls lose their capture partway through the gesture. Captures should last for the whole left-click gesture and be cleared only when the left button is released, so that held interactions behave correctly.

Right now the draw method reads Event.current once, before the try block. It sets pointerDown when the event is a left-button MouseDown. In the finally block, which also restores GUI.enabled, GUI.color and GUI.depth, it calls ReleaseInput whenever pointerDown is true. That means any control that sets a capture during the press has it wiped by the end of the same frame, so nothing can stay captured while the button is held. The fix is to trigger on the left-button MouseUp and rename the flag to pointerUp. Because the reset still lives in the finally block, a release always clears captures, whether or not a control consumed the event and even if drawing throws.

Other files probably need a look. Any control that depended on the press-time reset may now need to clear its own state, and code that sets captures must do so on MouseDown. A test should pin down that a capture set on MouseDown survives later drag frames and is gone after a left MouseUp. A right-button release should leave it untouched.